The element group editor treats every child of the parent structure as an element group, so children that are not element groups get listed with their own "elements" underneath. It should show only the children that really are element groups. Otherwise a walkthrough of a common area or a private unit shows the wrong entries, and jobs get attached to the wrong things.

When the view model loads, it fetches ParentStructure and sets Title from its label. It then treats every result of _structureService.ListByParent(structureId) as an element group and makes one more ListByParent call per group to get that group's elements. Nothing checks the child's type. So any non-group child, such as a nested unit, is presented as a group, and its own children show up as elements.

The fix is to keep only the children whose Type passes StructureBusinessRules.IsElementGroup. The rule lives in that one place, so it should not be repeated here as inline type comparisons. The inspection element view model builds AllElementsGroups from ListByParent the same way and needs the same filter so both screens agree. Its doc comment and its InspectionType check also need updating.

The class summary should now say the groups are children of a group type. A parent with no group-type children then gives an empty list, which seems right but still needs checking in the UI.

Tests should walk a private unit and pin down that only real groups' elements such as "Walls" and "Smoke detector" appear. They should also check that a job saved on "Lighting" is stored with the issue on "Shop".